Several methods in this IP camera tuning tool use local variable names that say nothing about what they hold: `enumerable`, `name2`, `array`, `array2`, `num`, `arg`, `@object`, and casing like `iPAddress` or `uTF8Encoding`. This shows up in the embedded-assembly resolver, the resource accessors, IPv4 validation, the UDP and TCP receive handlers, local IP lookup, and the INI-style response parsing. It makes the code hard to read and review. The wanted outcome is locals named for their meaning and in normal camelCase, with behaviour left exactly as it is now.

The code works, but reading it is slow. In the assembly resolve handler, the query over `GetManifestResourceNames()` is called `enumerable`, the chosen resource is `name2`, and the bytes read from the stream are `array`. `IsIpV4AddressValid` parses into `iPAddress`, puts the address bytes into a `uint num`, and then masks `num` against 4278190080u and 0xFFu. `OnRead` stores the result of `EndRead` in `num`. The two parsers that split a response on "<br>" or "\r\n" produce `array` and then `array2` for the key/value pair. Because none of these names say what the value is, every reader has to trace each one back to where it is assigned.

This is a rename only. I am not restructuring anything. The code itself hints at other cleanups: `Count() > 0` followed by `First()` could become `FirstOrDefault`, the single `stream.Read` call could loop until the buffer is full, `GetIPProperties()` is called twice in `GetLocalIPv4`, and the two INI parsers are nearly identical. Each of these is tempting, but each changes or risks changing behaviour, and mixing them in would make a purely mechanical review much harder. I will leave them for a separate change.

For the new names, I want each one to describe the value's role. That gives `resourceNames`, `resourceName`, `assemblyBytes`, `addressBits`, `ipAddress`, `bytesRead`, `data`, `interfaces`, `ipProperties`, `lines`, `keyValue`, `utf8Encoding`, and `obj` in place of the `@object` escape in the two resource getters. Casing such as `iPProperties` and `uTF8Encoding` becomes normal camelCase. Loop variables like `text` and `item` are clear enough already, so I will keep them.

Scoping is the main hazard. `data` in `OnRead` is already in use, so I must not reuse that name for the byte count there, and `bytesRead` avoids the clash. In the UDP receive callback, `data` is free, and it is passed to `receiveCallback` exactly as `arg` was. `GetLocalIPv4` already has a parameter called `networkInterfaceType`, so calling the query `interfaces` does not shadow anything. When I rename `enumerable` in the assembly resolver, I will realign the continuation lines of the query so the indentation stays readable. The two parsers live in separate methods, so `lines` and `keyValue` can be used in both without conflict. In the resource getters, `obj` is only a local, and the property names and resource keys such as "AxInterop_GFFX2Lib" do not change.

Because only locals change, there should be no edits outside this file. No public member, parameter, or string literal is touched. The "Dll file load : " log message and the resource lookup keys stay byte-for-byte the same. The IP mask constants and comparisons also stay exactly as they are, and only the variable they are applied to gets a new name.

A test should confirm that nothing observable has moved. `IsIpV4AddressValid` should give the same results as before for an address that parses normally, one whose low byte is zero, one whose high byte is zero, one whose high byte is 0xFF, and a string that fails to parse. The INI parsing should still split on the first '=' only, so a value that contains '=' keeps the rest of its text. It should also still skip lines that have no '='. The assembly resolver should still load an embedded DLL whose resource name ends with the requested name plus ".dll". Beyond that, a clean compile is the main check that no rename was missed or collided with another name.